The UTILIDADES (profit margin) report preview is not set up like our other reports. It should open as a normal report, with its title, the period it covers and the company name passed to the report. Today it looks like it goes through the CFDI-style path, which passes none of these and writes a PDF. Users need a proper report with a proper header, and a test should guard it.

The existing test opens the UTILIDADES form and clicks btnRefresh. A timer handler then accepts frmRuta through btnAceptar and closes every other modal form, frmContenedor included. After that it only checks the data: the %UTIL margin of 72.41 on the drilled row and on the first INVENTARIO row. Nothing checks how the preview is built. So a report sent down the CFDI route, with no header parameters, would pass just as well as one built as a real report. The fix to the preview itself sits outside this test. It probably means choosing the report path rather than the CFDI one and supplying the parameters, and I still need to confirm where that choice is made.

In the test, I read the parameters at the moment frmContenedor is open. That is the only point where its CrystalReportViewer1 still holds the ReportSource, so the capture has to go in the same Tick handler, just before that form is closed. I cast the source to ReportDocument and collect the names from DataDefinition.ParameterFields. Then I assert the exact array TITULO, PERIODO, EMPRESA. Matching the exact array, order included, also catches extra or missing parameters. I start Parametros as an empty array, so if frmContenedor never appears the assertion fails with a clear difference instead of a null.